When two requests call GetStaffSalary at the same time on the shared singleton, one caller can get salary report, earning or deduction rows that belong to the other staff member's request. Each call should return only its own results, since salary data must not cross between requests.

Right now GetStaffSalary assigns fresh lists to the instance properties objSalaryReport, objEarningCpmponent and objDeductionCpmponent, then fills them from the dataset and builds its response from them. Because the class lives as a shared singleton, a second concurrent call can replace those properties mid-run. The first call then probably adds rows to, or returns, the second call's lists. The doc comment even admits this. The cause is that per-call state sits in shared fields.

I'll declare local lists with the same names and do all filling and response building through the locals. The names shadow the properties, so the rest of the method body can keep its references unchanged. I'll still assign the locals to this.objSalaryReport and its siblings, because other code may read the properties after the call; that still needs a look. The properties stay last-writer-wins across threads, and I'll update the comment to say so. A test should run two overlapping calls for different staff and check that each response holds only its own rows.